The language-lookup code in the voice package uninstaller uses cryptic local names such as langN, rKL, rKSub2 and capP, and a redundant copy of a parameter. This makes the saved-language read and the Polish caption mapping harder to follow and maintain. The names should say what they hold, and the needless copy should go. Behaviour must stay exactly the same.

GetSavedLang opens HKLM, opens the subkey SOFTWARE\S2Gvcl\ read-only, reads Data5, closes both keys and then calls ToString on the value. If the key or the value is missing, the exception lands in the catch and the string stays empty. Afterwards, only "ij" compared case-insensitively gives Language.POL, and everything else gives ENG. The logic is fine, but names like langN, rKL and rKSub2 hide what each variable is. I am renaming them to savedLang, localMachine and langKey, and rewrapping the comment to use the new name. The subkey path is also an interpolated string with no placeholders, so a plain literal says the same thing. In plCap, capP is just a copy of cap, so I can switch on cap directly.

I am keeping the order exactly as it is: GetValue, then Close on both keys, then ToString. That order is what makes sure a missing value never leaves a key open. The fallback to an empty string also stays the same. No other file depends on these locals. A test should confirm that "ij" or "IJ" gives POL, that other text or a missing key gives ENG, and that plCap still maps "Uninstall" to "Odinstaluj".